During online file backup, a file that the USN journal reports as changed but that fails the backup filter is sent down the same path as an unchanged file. Such files should simply be skipped, and only genuinely unchanged files should get unchanged-file handling.

Right now the check combines two conditions: `isFileChanged && FileBackupPlugin.IsFileFitToBackup(customFileInfo, task)`. When both hold, `BackupFileOnline` runs. Otherwise control falls into the else branch, which is meant for files that `UsnJournalProcessor.ProcessFile` reports as unchanged. So a file that did change, but that `IsFileFitToBackup` rejects, is wrongly treated as unchanged. The combined condition conflates "not changed" with "not eligible," which are separate decisions.

I'll nest the checks. The outer `if (isFileChanged)` decides between the changed path and the else branch. Inside the changed path, `IsFileFitToBackup` gates `BackupFileOnline`. A changed but unfit file then does nothing, and `ok` keeps whatever value it had before. I still need to check that this earlier value is correct for a skipped file. The else branch stays as it is, but it now runs only when `isFileChanged` is false. A test should confirm three cases: a changed, unfit file neither goes through `BackupFileOnline` nor hits the unchanged handling; a changed, fit file is backed up; an unchanged file still takes the else branch.